The API controllers use cryptic local variable names such as l, nB, c, nC, pet, cliB, gas, lect and jitBus. You cannot tell what a variable holds without tracing where it was assigned, so the controllers are hard to read and review. The client controller's actions, and the others like it, should use descriptive Spanish names that match the domain: the list of clients, the client business object, the filter received in the request, and so on. This is purely for readability. Behaviour, responses and messages must not change.

In the client controller, each action creates a ClienteBusiness named nB. The listing action collects the result of ObtenerClientes(Peticion.Datos) into a list called l. The single-client action pulls Peticion.Datos into c, creates an empty Cliente nC, and overwrites nC with ObtenerCliente(c.Id, c.Tarjeta). The balance and due-invoice actions just assign nB's result to resp.respuesta. The logic is fine. The trouble is that nB, l, c and nC say nothing about what they hold, and the same abbreviations recur across the controllers for different types.

I will rename, not restructure. nB becomes clienteBusiness and l becomes clientes. The request object c becomes filtro, since it is only used for its Id and Tarjeta, and nC becomes cliente. I am tempted to also drop the throwaway new List<Cliente>() and new Cliente() that get overwritten at once. I'll leave them alone so this stays a pure rename with no chance of a behaviour change. The same pattern applies to the other controllers: json, depósitos, estímulo and lectura. In the lectura controller the RespuestaGenerica returned by setLecturas is better named resultado than lecturas, because it is a response wrapper, not a list. I keep the existing odd spacing like "resultado .respuesta" as it is.

The only risk is a missed reference that fails to compile, or a new name that collides with a parameter or field. The build catches the first. For the second I should check that nothing like Peticion or resp is shadowed. Existing endpoint tests, if any, should still pass unchanged, since the responses, exito flags and mensaje strings stay identical.